The test methods across the suite carry numbered prefixes such as J4_ or J20_ that mean nothing on their own. This clutters test runner output and makes the names harder to read. The numbering also breaks whenever a test is added or moved. Each test should be named only by the feature and the behaviour it checks. Test bodies and the coverage they give stay as they are.

In the match test class the methods are named J4_Setup_..., J5_AtBat_..., J6_BaseRunning_..., J7_Innings_... and J8_LeaveAndResume_.... The same "J" plus number scheme runs through the other test classes: menu tests use J1 to J3, local match tests J9 to J13, deck builder tests J14 to J19, and tutorial tests J20 and J21. The remainder of each name already states the feature area and the expected behaviour, so the prefix adds nothing. The class name already groups the tests, and xUnit has no need for an ordering hint.

I am dropping the prefix and keeping the rest of each name exactly as it is. I am not writing fuller names or moving tests into nested classes. After the prefix goes, some names begin the same way across classes, for example Setup_..., AtBat_..., Tutorial_... and LeaveAndResume_.... That is fine, because the containing class qualifies each one, and within any single class every name stays distinct. No test body or attribute changes, including the [Theory] and [InlineData] parameters, so behaviour is identical. The only thing to check is that nothing filters or refers to tests by the old J-prefixed names. That could be a CI filter or a script, and it still needs a look.